The sprite-setup code in this file has a stray double semicolon and repeats the fully qualified `UnityEngine.UI.Image` name on every line, which makes it noisy to read. It should be cleaned up with no change in behaviour.

The method picks `currentSpirteRotate` from `sprites`. It uses `Communication.currentPlanterId - 1` when the id is positive and the list is long enough, and falls back to `sprites[0]` otherwise. It then assigns the sprite to `img_flower`'s Image, zeroes the rotation, calls `SetNativeSize()` and doubles `sizeDelta`. The logic is sound. The problem is cosmetic: an empty statement after the indexed assignment, and three spelled-out `UnityEngine.UI.Image` lookups.

I only want a purely textual cleanup. I'll drop the extra semicolon and write the short name `Image`. For that to compile to the same type, `UnityEngine.UI` has to be imported in this file. I also need to check that no other `Image` type is in scope, such as one under `FenteLio` or another namespace the file uses, because that would make the name ambiguous or bind it to the wrong class. I'm deliberately leaving the repeated `GetComponent` calls and the odd `GetComponent<Image>().GetComponent<RectTransform>()` chain alone so the change stays trivially reviewable. No new test is needed. The existing behaviour to preserve is that the selected sprite is shown at twice its native size, and that re-enabling does not compound the doubling.